The business-rule save routines switch on EntityState members that no longer match the framework's enum, which now uses UnChanged, Modified, Added and Deleted. The code must build against that enum again, and the save behaviour for each edit state must stay as it is.

In this file the save paths switch on entity.EditState for a single entity and on item.EditState for each item in a list. They still refer to EntityState.Unchanged and EntityState.Changed. The enum now exposes UnChanged and Modified, so those case labels no longer match a member. The sibling modules show the full mapping. New becomes Added, Delete becomes Deleted, Changed becomes Modified, and Unchanged becomes UnChanged, with the capital C. I am renaming the labels only. A default branch or casting to int would hide which state is meant and could reorder the cases silently.

The case bodies stay the same. An unchanged entity still just breaks. In the single-entity path a modified one is still updated and then has AcceptChange called. In the list path it is only updated. The remaining files that reference the old names also need the same sweep. A test should save one entity in each state and check whether Insert, Update or Delete is called, and that AcceptChange runs only where it ran before.